When a new purchase credit note (NotaCreditoCXP) is opened in frmComprasVentasInventarioNueva, its number field stays empty, even though the company numbers its purchases (ConsecutivoCompras is on). A new purchase on the same screen does get its next number. Users must type the credit note number by hand, which is easy to get wrong and can break the sequence. A purchase credit note should take its number from its own sequence under the same setting that numbers purchases. A regression test should guard this, next to the other tests about document types pointing at the wrong member.

The method that prepares a new document in frmComprasVentasInventarioNueva first clears the number field. It then fills it only when one long condition holds, one clause per document type, each tied to its configuration flag. The first line of that condition has the same clause twice: `_Tipo == Compras && ConsecutivoCompras` appears two times, joined by `||`. No clause covers NotaCreditoCXP. So for a purchase credit note the condition is false, and the field stays empty as cleared at the top. The second clause was clearly meant for the purchase-side credit note. This is the same kind of slip as the other type-name mix-ups this test class already covers.

The fix is to make the second clause test `NotaCreditoCXP` and keep `ConsecutivoCompras` as its flag. I won't add a separate flag. The comment above the condition says credit-note types share flags (the sales-side ones share ConsecutivoNotas), and ConsecutivoCompras is the setting that governs the purchase side. Using ConsecutivoNotas for NotaCreditoCXP would tie purchase credit notes to the sales numbering setting, which the rest of the condition does not do. The number itself should come from whatever fills the field for the other types. I expect it to call `ConsecutivoFactura(IdEmpresa, Tipo)` with the current type, but I'll confirm that while I'm in the method. Nothing else in the condition changes.

The test has to open the real screen, because the bug lives in the form's logic and not in the data class. WinForms needs an STA thread, so I'll run the form on a dedicated STA thread. On that thread I'll construct it with a null first argument and NotaCreditoCXP, show it, and call the private `Nuevo` through reflection. Then I'll read the `txtNumFactura` control's text. The screen may raise frmMensajes dialogs that would block the thread. A WinForms Timer ticking every 100 ms will close any visible frmMensajes. Any exception on the thread is captured and rethrown on the test thread, so a failure shows up with its message instead of vanishing.

The test needs a company with real configuration. RegistroDeCompraFinalizadoAplicaSuCompraACredito already creates one inline through CrearEmpresaSECE. I'll pull that block into a private EmpresaCreada helper so both tests share it. I'll also make the helper set clsDatosGlobales.GInfoEmpresa, since the form probably reads the current company from there. Right now the block hard-codes the identification "3-101-961300" for both the company and its user. Inside a helper called with different ids, that value would repeat across companies. So I'll build it from the id, as "3-101-" plus the id plus "00". The new test uses IdEmpresa + 4 so it doesn't collide with the purchase-registration test, which uses IdEmpresa + 3. After creating the company, the test forces `GConf.ConsecutivoCompras = true` so the outcome does not depend on the wizard's defaults.

For the assertions, the field must equal `new clsComprasVentas().ConsecutivoFactura(vIdEmpresa, NotaCreditoCXP)`. That ties the test to the sequence for this type, not to a fixed string. It must also not be empty. The equality check alone is not enough, because if the sequence lookup itself returned an empty string, the two sides would match while the bug was still there. The test only opens and closes the screen and saves nothing, so unlike the registration test it needs no cleanup of ComprasVentas rows.

One edge case is that the test flips a flag on the shared GConf. The other tests in the class call Empresa, which reloads GConf through CargarConfiguracionesEmpresa. So I expect the flag not to leak into them, as long as they all pass through that setup. I'll also extend the class summary to list the purchase credit note number among the jobs it covers.